A "set variable" step in the flowchart shows no property values, so there is nothing on it to click to edit its assignment. Its caption should show the assignment as a clickable link that opens the step's expression editor. Clicking a link on a step's caption is also unreliable today: when the press starts a drag of the step, the click often does nothing. A press and release over the same link should open its editor every time. Whoever handles the click should get the step it belongs to, not the inner link element.

Right now `HandleHyperlinkClick` forwards whatever `sender` it gets to `HyperlinkClick`. For a link, that sender is the link's own `TextBlock`, so subscribers get an inner inline element rather than the step. Subscribers probably need the step to know what to edit, so I'll raise the event with `this`. The mouse-down and mouse-up handlers on the parent panel toggle `_isMouseDown`, and the only path to a click is the link's own `PointerReleased`. The set-variable link I'm adding in the property-value builder will be wired to that same handler.

The unreliability comes from the caption `TextBlock`. It re-parents its inline links whenever it is arranged again, and pressing to start a drag causes exactly that. So the link may not be hit-tested, or it may never get the release. Capturing the pointer on the link wouldn't help, because the element moves out from under the capture. Instead I'll record which link is under the pointer on press and check again on release. I'll find it by geometry: walk the caption's `InlineUIContainer` children, keep the `TextBlock`s that carry the "link" class, and test `e.GetPosition(link)` against their bounds. If the release lands over the same link, I raise the click myself. The exception is when `e.Source` is the link, since its own handler has already fired. That guard stops a double click when the link does get the release.

Some edge cases. A release over a different link, or off the links entirely, must not fire. The stored link has to be cleared on every release so a stale press never counts later. I also want to check what happens when a real drag ends with the pointer still over the link. In a test I'd pin down exactly one event per normal click, one event when the release reaches only the panel, the sender always being the step, and none when releasing elsewhere.